The test helper that drives the QuariVia site gives no way to check outgoing email. Features that send mail, such as notifications and invitations, can't be verified end to end, because nothing listens on the local SMTP port the application sends to, and sent messages are lost. The test harness needs something local that receives those mails, and tests need a way to look up received mails by their content.

Today `Site` starts the application once through start.sh, guarded by the static `running` flag under a lock, and then only offers HTTP helpers like `Get` and `Login`. The application sends mail to 127.0.0.1:25, but nothing in the harness listens there. Mail either fails or disappears, so a test can't assert that a message went out or what it said. I'll start a sink inside the same one-time startup block: aiosmtpd with its Mailbox handler writes each message as a file into a maildir. The maildir needs cur, new and tmp subdirectories, so I create them first. Launching it via bash with setsid and a trailing & detaches it, so `WaitForExit` returns right away. The `ss | grep` guard skips the launch when something already listens on 127.0.0.1:25, for example an earlier test run that left the sink up.

For the query side I add a static `Mails(text)` that reads every file in the maildir's new folder and returns those that contain the text. Matching on content lets tests pick their own mail out using a unique name, without parsing MIME. The catch is that mails pile up across runs, so a test should search for a unique value. A test should trigger an action that sends mail and then assert that `Mails` with a unique marker returns at least one message.